On the Reason master form, the helper that deletes a reason record is named as if it deleted employees. That name misleads anyone reading or maintaining the page. It should be renamed to match what it really does, with behaviour left exactly as it is.

The page class MasterForm_Reason has a private method, deleteEmployee(string Reason), that opens a SqlConnection using the CustomerDataConnectionString. Its comment says it removes every row whose Reason equals the value given, so duplicate reasons are all deleted. It is called from the "Del" case of the command handler with the converted CommandArgument. The name is probably left over from a copied employee form, and it suggests the wrong table and entity. Renaming it to deleteReason fixes that without touching the SQL or the connection handling.

Because the method is private, the only caller to update is the "Del" branch. I should still search the page for any other calls to deleteEmployee, and its markup is worth a look too, though markup cannot bind to a private method. Behaviour should not change, including the delete-all-duplicates semantics. A quick check that deleting a reason through the grid still removes its rows is enough.